The settings reader makes a public constant for the environment variable name visible only so the tests can reach it, and its summary comment retells the whole read flow line by line. I want the class to stop exposing that name as part of its surface and to keep a short summary, while leaving how settings are loaded unchanged.

Today ReadData starts from a default GarnorexData and gets the path from Environment.GetEnvironmentVariable(SettingsVariable), a public const holding "GARNOREX_SETTINGS". Only when the path is non-empty and File.Exists holds does it log and read from it. The constant seems to exist mainly so RaceTests can set and clear the variable. That ties the tests to a member of the reader, and the long summary restates that same flow. I will put the literal into ReadData, drop the constant, and cut the summary down to the two facts a reader needs: settings come in once per run and are kept across scenes, and the file named by GARNOREX_SETTINGS stands in for the settings server.

The risk is that the name is now written in two places. A typo would not fail to compile. The reader would just fall back to defaults without any error. The settings test guards against this: it writes a JSON file, sets "GARNOREX_SETTINGS", and asserts that SaveManager.GetJSONVersion() returns 9, so it would catch a mismatch. Its finally block must clear the same literal. Any other callers of SettingsVariable still need a look before I delete it.